The error-100 check on the four summary dates (penretdue, penrectdate, threshold, dtExtDue) builds its 1954 and 2099 limits by parsing US-style date strings. On a machine whose regional settings put the day first, this check can throw or get the limits wrong. The limits should mean 1 January 1954 and 31 December 2099 on every machine, whatever its locale.

Right now each of the four conditions calls DateTime.Parse on "1/1/1954" and "12/31/2099", so one evaluation can parse up to eight strings. DateTime.Parse uses the current culture. Under a day-first culture, "12/31/2099" has no valid month, so it probably throws a FormatException instead of returning 100 or passing. A string like "1/1/1954" only comes out right by luck. The logic itself is fine: a date is rejected if it is DateTime.MinValue or not Between the limits, and error 100 fires only when all four are rejected. Only how the limit values are built is fragile.

I'll build the limits with the DateTime(year, month, day) constructor. It involves no parsing and no culture, and it gives midnight, the same time of day Parse gives for a date-only string, so Between compares exactly as before, whatever its inclusivity is. ParseExact with the invariant culture would also work, but it is wordier and still parses. I could move the limits into shared fields, but inline constructors keep this change small and match the other spots I'm fixing, which probably include the 1954/2100 start and end checks and the 12/31/2099 open-ended end date. A test should run under a day-first culture such as en-GB. It should check that error 100 is returned when all four dates are blank or out of range, and not when one is valid. It should also pin down the exact boundary dates 1/1/1954 and 12/31/2099.